The product repository's Search, SearchSummary and Count methods no longer match the reworked search-info and filter contracts. They still reach into the search object's data context, build ORDER BY text through extension helpers, assemble the reversed row-number ordering with inline lambdas, and decide paging by casting the record value against int.MaxValue. The filter fields, sort enumeration names and title matching have changed around them. The repository needs to compile and behave as before against the new contracts: same filter clause, same sort and paging SQL, same "int.MaxValue means all rows" rule, and correct parameter binding.

Today both Search and SearchSummary follow the same steps. They pass searchInfo.DataContext to ProductBaseRepository.BuildFilterClause with the "spg" alias. They call a WhereClause extension on that data context with SortColumnMap and an empty contextAlias to get the unqualified ordering. They build the paging ordering by calling ReverseOrdering with two lambdas that flip the Descending flags, then OrderingClause with "tmp" and " RowNumber  ". They choose the paged template when (int)searchInfo.RecordValue is not int.MaxValue. The data context also serves as the Dapper parameter source, and Count passes it for both the filter clause and the scalar query.

The search object now exposes its filter as Filter, and the filter and sort types have been reshaped. ProductSortEnumeration values are now Title, ProducerNo, ProductNumber and ProductType. The title condition binds @Title inside a LIKE instead of inlining a prepared search phrase. The USB flag reads HasU. So the repository has to take the filter from Filter and let the search object produce the sort statement, the row-number statement, the paging decision and the parameter object. The other option is to keep the reverse-ordering lambdas and the record-value cast inline in each method. The code already repeats that logic in two places, but only Search carries comments explaining it; SearchSummary just refers back to Search. Keeping that knowledge in one place on the search object means the two methods cannot drift apart, and the repository only states the aliases it needs: the empty alias for the inner query, and "tmp" with " RowNumber  " for the outer paging clause.

I have to keep the behaviour the comments describe. The row-number ordering must still come out with the direction flags reversed and qualified on the tmp alias, and I need to check that the new row-number helper does this. It should not fall back to the plain sort. The paging test must keep the same meaning: int.MaxValue selects CommandSelect or CommandSelectSummary, and every other value selects the paging template with the ordering as its third argument. That is worth confirming in the implementation of the paging check rather than assuming it.

Parameter binding needs care. BuildFilterClause now rewrites filter.Title in place through PersianCharsToUnicode before it adds the @Title condition. Whatever object goes to Dapper must therefore carry the normalized Title, and it must expose the property names the clause uses, such as @ProductNumbers, @HasU and @HasFingerPrint. For Count, I pass searchInfo.Filter directly, because only the filter clause goes into the count template. Paging and ordering never change the total. For Search and SearchSummary, I use the search object's parameter method, and I need to confirm that it exposes the filter's properties and reflects the mutation that has already happened. When searchInfo is null, searchInfo?.GetParameters() still gives null, which works only because the unfiltered text has no parameters. That guard stays the same.

The sibling changes in ProductBaseRepository and the daily-work repository belong to the same contract rename. Those include the new sort enum names, the Title and HasU fields, and EmployeeNumbers, DateFrom and DateTo. Callers that build product filters or set sort values will probably need updating too, and I still need to look at them.

Tests should cover several cases. A record value of int.MaxValue produces the unpaged text, and any other value produces the paged text. The outer ordering uses RowNumber on tmp with directions inverted relative to the inner sort. The inner sort is unqualified. A title filter binds @Title with the normalized value in both Search and Count. Count's SQL and result do not change when sort or paging settings change. A null searchInfo still runs the parameter-free query.